In the calendar slot code, the flag that disables a slot and dims its date text is named isCurrentDate, but it is true only for days after today. The name says the opposite of what the check does. Anyone reading the branch that makes the button non-interactable could think it applies to today's slot. The local holding GameManager's current date is also called just t. I want the names to say what they mean, with slot behaviour unchanged, so the future-day and past-day logic can be read and changed safely.

Right now the slot setup reads GameManager.Instance.today into a local named t. It sets isCurrentDate to _missionDate.Day > t.Day, and when that holds it turns off _button.interactable and greys _dateText. The comment above it already says the flag is true for days after today, so the name contradicts both the comment and the comparison. SetSlotState also reads today into t. It then uses _missionDate.Day <= t.Day to decide whether to evaluate completion, unlock or video-lock state, and _missionDate.Day < t.Day to apply the video icon and set _isVideoLocked.

The fix is a pure rename. isCurrentDate becomes isFutureDate, which matches the existing comment and the strict greater-than. t becomes today in both methods. I considered inverting the flag so a "current" meaning would fit. That would mean negating the condition and the if, and it risks an off-by-one at today's own slot. The rename keeps every comparison character-for-character the same. The edge case to protect is today's slot. It must stay enabled because > excludes equality. It must still enter the state block because of <=, and it must not be video-locked because of the strict <. Each comparison still uses only Day, which probably assumes the calendar shows a single month. The rename doesn't touch that either way.

Both locals are method-scoped, so nothing outside these methods changes. Other small cleanups in related files are independent. A test, or a quick manual check, should confirm three things. Yesterday's unfinished mission shows the video icon. Today's slot is interactable and unlocked. Tomorrow's slot is non-interactable with dimmed text. All three should behave exactly as before the rename.